Private chat in the friend panel has two gaps. Sent messages never appear, and incoming talks from the selected friend are not shown, so you cannot read a conversation. Also, when the day's friend sparring count is used up, the player gets a bare error instead of being offered the chance to buy another spar. Both need fixing so chat can be followed and sparring does not just stop.

At present, AddFriendTalk in FriendManager stores each incoming talk in the list for its role and bumps newTalkNum, but nothing refreshes an open FriendPanel. There is also no way to read a friend's talks back out. The panel itself sends a message, clears the input and keeps nothing of what was sent. On the PK side, OnRequestFriendPKReply treats any result other than "ok" as an error and shows it as a notice, so "notimes" gets no special handling.

My plan is to add a GetFriendTalks accessor that returns an empty list for unknown roles, so the panel's UpdateTalk can render without null checks. AddFriendTalk should call UpdateTalk when the panel is shown. For the player's own lines I add AddMyTalk, which reuses AddFriendTalk so storage and refresh stay in one place, then decrements newTalkNum because my own words are not new messages. For "notimes", I record reply.friendpknum into Player.Instance.FriendPKCount, hide the request panel, and call FriendPanel.FriendPK again, which is probably where the buy flow starts. This only happens while the friend panel is open; otherwise the old notice path still runs. Tests should check the talk label text on both ends, and that a maxed-out player is offered a purchase instead of an error.